Two add-ins, the document designer and payments, each declare an internal license consumer class with the same name. The designer also uses a very generic name for its config backup-paths provider. Identically named extension types across add-ins are confusing and can be mixed up. Give each add-in's types distinct names, with no change in behaviour.

Today the designer window decides whether the XML tab (_notebook[2]) is visible by calling BusinessLicenseConsumer.GetInstance() and checking for Licensed status. It defaults DockLayoutFile from ConfigFileBackupPathsProvider.GetUserBackupPath(). The payments add-in has its own BusinessLicenseConsumer under the same "/Warehouse/Business/LicenseConsumer" extension path. Both add-ins fetch their consumer through BusinessDomain.GetLicenseConsumer<T>(), so the type argument is the only thing that tells them apart. Two classes with one simple name make that lookup, logs and stack traces ambiguous to a reader and probably risky for any lookup that goes by type name.

I'll prefix each class with its add-in name rather than moving it into a namespace. That keeps the change small and makes every reference read unambiguously. Each add-in needs all its references renamed: the designer window, CustomDocumentSchemaProvider.OnFormLoaded, and in payments the LicensedProcessorBase cache and getter. A test should confirm that the XML tab visibility, attachment loading and the default dock layout path all behave exactly as before.